Level 1's ground plan is written out by hand in many places: one start place at x -6 and one finish gate at x 6. It appears in the default branch of Level, in scene 50, and in many test level builders. When a test or a scene wants "level 1 plus something", it has to repeat those two calls. I want one shared way to ask for level 1's layout, so the layout is defined in a single place and cannot drift between copies.

Right now Level builds the camera, GameScr and the hero. Then it checks whether extras is null. If it is, it places a StartPlaceScr at (-6, 0) and a FinishGOScr gate at (6, 0). Otherwise it runs extras(game). Scene 50 and most test fixtures want the same ground plus a bit more, so they copy the Place and Gate pair into their own lambdas. That repeated pair is the whole problem. If the layout ever changes, every copy has to be found and fixed. I will pull the pair into a public static method on Scenes, named Flat, and have every caller use it.

Inside Level, the null branch becomes a fallback: extras, or else a lambda that calls Flat. The order stays the same. The hero comes first, then the layout or extras, then LevelUI. The doc comment should say the default is level 1 (Flat) and stop restating the coordinates. The test helpers in MechanicsTests, ControlTests, LevelRuleTests, EffectsTests and HardModeTests all call Flat now. Behaviour should not change, so the existing tests are the check. The key ones are Level() with no argument and scene 50, which must still produce exactly one start place and one gate at the same positions.